The metadata store misreads indexed field values in two ways. A datetime with no time zone, such as "2026-12-01T12:00:00", is taken as local time and shifted when it is converted to UTC. The stored value and any filter on it then depend on the server's time zone. Non-date values for schema-typed fields are converted with the current culture, so "1.5" as an xs:decimal is misread under a comma-decimal culture, and "1" as an xs:boolean is not read as true. Indexed values should follow the XML Schema rules on every machine: a zone-less datetime is UTC, and decimals and booleans take their lexical schema form.

Both evaluators currently parse datetime fields with DateTime.Parse using InvariantCulture and DateTimeStyles.RoundtripKind, then call ToUniversalTime. RoundtripKind gives a string without an offset the Unspecified kind. ToUniversalTime treats Unspecified as local, so "12:00:00" becomes a different instant on any machine not set to UTC. In the schema-aware evaluator, everything other than DateTime goes through Convert.ChangeType(inputStringValue, dotNetType). That call uses the current culture and .NET's own boolean parsing, so it accepts neither "1" nor "0" for xs:boolean. The same call also breaks on a "." decimal when the culture uses ",".

For dates, I'll switch both places to AssumeUniversal | AdjustToUniversal. Explicit offsets are still honoured, and a zone-less value is read as UTC. I keep our own DateTime.Parse here because the XSD datatype would read zone-less values as local time. For the other types, xsdType.Datatype.ParseValue is the natural choice: the schema type is already in hand, and it applies XSD lexical rules that do not depend on culture. Forcing InvariantCulture into ChangeType would fix decimals but not booleans. I should check that ParseValue returns the same CLR types that Datatype.ValueType reports, because downstream column writes depend on those types.

I'll write the tests so they fail on the old code. A module initializer sets TZ to a non-UTC zone and clears the cached time zone data, so that a date read as local time shows up on a UTC build box. One test swaps the current culture for one that uses a comma decimal separator. It then checks that the schema-aware evaluator returns 1.5m and true. Another test covers the typed evaluator: it drops the "+02:00" offset and expects 12:00 UTC. An end-to-end update test rewrites Created to a zone-less value and checks that a Created equality filter still finds the row.